Loading a ship deserializes whatever type names appear in the vehicle data. That data comes from image files and from other players, so one crafted image can make the game build arbitrary framework or third-party objects while loading. Loading should only construct what a vehicle is actually made of. Anything else should fail the load in the same way incompatible vehicle data already does. Existing saved and shared ships must keep loading.

Today the vehicle loader decompresses the bytes into a MemoryStream and hands them to a plain BinaryFormatter. Nothing restricts which types the formatter resolves, so any serializable type named in the stream gets instantiated. If deserialization fails, the method ends by throwing "Problem deserializing ship. Might be incompatible vehicle data." I want foreign types to fail up front and end up on that same path.

The formatter already has a hook for this: a SerializationBinder assigned to formatter.Binder. I'll write a small nested binder that resolves the type with Type.GetType from the type and assembly names. It throws a SerializationException if the type doesn't resolve or isn't allowed. A type is allowed if it comes from the game's assembly (the one holding Vehicle) or from XNA's (the one holding Vector2), if it's a Guid, or if it's a primitive. For arrays I check the element type. For generics, every type argument must pass, and then the open definition is checked, with List<> allowed. I prefer an allowlist to blocking known-bad types, because a blocklist can never be complete.

The risk is rejecting something real vehicles contain. Dictionaries, other collections, or enums from other assemblies would now fail, so I still need to check which field types Vehicle and its parts use. Strings are not primitives, but the formatter probably writes them as its own records without asking the binder, which should still be confirmed. I also need to confirm the existing try/catch turns the SerializationException into the usual failure. Tests should check that a freshly serialized vehicle round-trips through the loader, that stored sample ships still load, and that a stream naming an outside type is rejected.